The line style picker for regions offers dash pattern and thickness presets taken from the Rectangle defaults. Other region line settings, such as the thickness presets lookup, use the Region defaults. Region line edits should use the Region presets everywhere, so the choices and the resolved values stay consistent.

Right now GetLineStyleSettings builds its DashPatternPresets and ThicknessPresets from DocumentDefaults.Rectangle.LineDashPatterns and DocumentDefaults.Rectangle.LineThicknesses. Its own doc comment admits the mismatch: GetLineThicknessPresets reads Region. So a region line edit is resolved against Rectangle lists while other paths in this adapter use Region lists. If the two default sets ever differ, a thickness picked in one place may not match a preset in the other. The cause looks like a copy from a rectangle adapter.

The fix is to point both selections at DocumentDefaults.Region and keep the same converters. I am not adding a fallback to Rectangle. That would hide any gap in the Region defaults, and the thickness lookup already trusts Region. The doc comment needs rewriting so it describes Region, not a caveat. I still need to check that DocumentDefaults.Region exposes LineDashPatterns and that callers do not rely on Rectangle ordering. A test should assert that both returned arrays equal the converted Region lists, and that ThicknessPresets agrees with GetLineThicknessPresets.